When a quest reward claim is sent and the quest widget is disabled and cleared before the server replies, the success handling uses the widget's emptied state. The reward flow and the new-quest button refresh then misbehave or fail. The claim should complete correctly anyway.

Today the click handler locks the main menu's money display for gold rewards, then calls _questsSystem.Claim with OnClaimedOk as the success callback. OnClaimedOk reads the widget's own fields later, including _mainMenu for RefreshNewQuestButton. The widget can be disabled, and its fields cleared, while the request is pending. When the answer arrives, those fields may be null or point at something else. So the handler can crash or act on the wrong quest. I'll capture the current questStaticModel and _mainMenu in locals at click time and pass them into OnClaimedOk through a lambda. Shadowing the names with parameters means the body uses the captured values without rewriting every line. I prefer this to keeping the widget from clearing itself on disable, which would leave stale UI state around.

Other fields are still read in the callback: _rewardType, _claimCallback, _gameController and _isClaiming. Whether they survive the clear still needs a look. A test should disable and clear the widget between the claim and the success reply. It should then check that the captured quest's reward is handled and that the captured menu's new-quest button is refreshed.